Exporting a user family that lists a ticker with stray whitespace, such as " VMMXX" in "My Picks", fails with a KeyNotFoundException instead of producing prices. The export should succeed and give that symbol's prices while writing the ticker exactly as the family lists it, so user-maintained lists with sloppy entries still export.

The per-ticker export reads each series with cache_divadj[ticker[i]], using the ticker exactly as the family stores it. The cache is filled from what getDICEArray sends to the service, and that symbol is trimmed and has ampersands stripped. So " VMMXX" is loaded under "VMMXX" and the lookup throws. I could trim the ticker list where it is built, but that would also change the ticker column in the CSV. I'd rather keep the family's own text in the output and normalise only the cache key, applying the same Trim and ampersand removal getDICEArray uses. Ampersand tickers go through the same path.

I also URL-escape the family name in the Family requests, since "My Picks" has a space. The join drops the leading slash, which probably means @base already ends in one; I still need to confirm that. The wide format should stop at intend rather than MaxNumDays. In the end-to-end test I change the fixture to " VMMXX" and check that the 2020-12-31 export for "my picks" gives "AAA,110" and " VMMXX,1.02", with the space kept.